The tank-purchase test stops at the new-tank panel. It never checks that the hero unlock screen appears afterwards, even though the server sends an unlock notice when a tank is bought. That screen is reached from the purchase flow (job 8) and has no test of its own, so a break there goes unnoticed. The test should keep going until the unlock screen is open and shows the bought tank's name, "Heavy Tank". The prefab the screen builds from should give it the child objects it looks up, so it doesn't fail on missing pieces.

The buy-tank test clicks OnBuyTankClick, waits for tank 2 to appear in p.Tanks, checks the diamond cost of 50, and waits for mGetTankSkinObj to become active. Then it stops. The server's unlock notice should next bring up WildRoleUnLockScript, but nothing asserts that. I want the test to wait, with run.RunUntil, until Part<WildRoleUnLockScript>() is non-null and its mLabelTankName reads "Heavy Tank".

The unlock prefab at UI/WildClient/UnLockTank probably looks up a nested child under mTextureBg, an "Attribute" object with an "AttributeIcon" inside it. The test prefabs don't have those, so the screen would likely fail while opening. The role-detail test already solves the same problem inline. It loads "slots/SpriteBtn" from Resources, renames it, and parents it under mUpgradeBtn without keeping world position. Now a second test needs the same thing, nested two levels deep, so I'll pull it into a small helper. The helper takes a parent component and a name, loads "slots/" plus that name, sets the name, and parents it with worldPositionStays false. It returns the GameObject, so calls can be chained: the inner call gives "Attribute", and I pass its transform into the outer call for "AttributeIcon". The role-detail test then uses the helper in place of its three lines.

Resources.Load needs a matching "slots/Attribute" and "slots/AttributeIcon" asset. Those probably have to be added next to SpriteBtn, or the cast gives null and the helper throws. The slots must be attached before the click, because the notice may arrive during RunUntil. The assertion checks that the screen is not null before reading the label, so a slow notice only makes RunUntil keep waiting; it doesn't throw. The test should pin down that the unlock screen ends up showing the bought tank's name.